The editor code is hard to read in places, and this makes maintenance riskier. Jack dimensions are written as the bare literal 10 in several spots that build input and output jacks. Some variable names are vague, such as "excludes" for a page's content bound. There are redundant casts on fills returned by the drawing, and there is a local variable that is never used. I want this cleaned up so the jack size is defined in one place and the code says what it means. Behaviour must not change: jacks, captions and page resizing should look and act exactly as they do today.

The editor builds jacks in at least four places. There are the source and destination jack pairs created for connections, and there are the input and output jacks added next to a shape together with their caption text. Each place sets Width, Height and size to 10. Each also places the jack's X at the shape's X minus 10, at least in the input branches. These are the same number used for the same reason: the jack's square size. Nothing ties them together, so changing the jack size means hunting down every literal. It would also be easy to miss the position offset, since it looks like an unrelated margin.

I want one named value that all of these sites read. The natural owner is JackShape, so I'll expose a SIZE constant there and replace both the dimension literals and the X offsets that equal the jack's width. I'd rather do this than put the value on the editor or on Drawing, because the size is a property of the jack itself. Drawing does make sense for the jump shape dimensions, which other files are moving to named constants at the same time. Before I replace the X offsets, I have to check that each one really means "one jack width to the left" and is not a coincidental 10. In the input-jack and connection code the jack sits directly left of the shape, so the offset is the jack width. I must not touch the grid-related arithmetic near the caption height computation, because that is driven by GridStep and not by the jack size.

The fill casts are the second piece. drawing.GetFill already produces something assignable to a Fill. The constructor's connectorFill assignment and the transparent fills on jack captions all cast it explicitly anyway, and in the caption case they wrap it in extra parentheses. If GetFill's declared return type is Fill, the casts are pure noise. I should confirm that return type before dropping them, because if it returns a base or interface type, the cast is doing real work and removing it would not compile.

Then there is naming. In the page-shrinking path, the result of page.GetMinimizeBound is called excludes, but it is the bound of the page contents, and ChangePageProperties resizes the page to its Width and Height. Calling it contentBound makes that call read correctly. In the setter that assigns ActiveFill, a local curFill captures activeFill and is never used afterwards, so it goes. The ActiveFill assignment from drawing.GetFill stays as it is. The companion files apply the same kind of tidy-up: descriptive names in MarkerBound, in the inversion cleanup loop, in the rotation code and in AlignCommand's offsets dictionary, and they drop copies of a Rect that was already a value.

The edge cases are all about keeping behaviour identical. JackShape.SIZE has to equal 10 exactly, or every jack moves and every connection geometry shifts. The integer casts on contentBound's Width and Height stay, so page sizing truncates the same way. Caption fonts, pens and alignments are untouched. Parent assignments and the order in which shapes are added are also untouched.

For testing, I'd pin down that adding an input and an output jack to a shape produces jacks of the same size and position as before. That covers X at the shape's X minus the jack size, Y at the shape's Y plus the offset, and size equal to Width and Height. A connection should create source and destination jacks at the same coordinates as before. Shrinking a page below its contents should still resize it to the truncated content bound. Existing drawings that are saved and reloaded should round-trip without jack geometry changing.